In the XML loader, several local variables carry names that hide what they hold. Loop variables named `tmp` stand for XML properties in one loop and for child elements in another. The map-handling branch uses `dicrionary`, which is misspelled, and `dl`. I want these renamed to say what they hold, with behaviour unchanged, so the loading code is easier to read and review.

The component-reading block walks `element.ChildNodes` and passes each node to `ReadXmlProperty`. The node-reading block walks the same collection and recurses through `ReadXmlNode` with `parentTransform`. Both loops call their variable `tmp`, so a reader cannot tell that the first loop handles properties and the second handles child nodes. I'll rename them `property` and `child`. In the map branch, `value as IMap` goes into `dicrionary` and the built dictionary goes into `dl`. I'll call these `map` and `entries`. `map` describes the `IMap` interface better than a name that implies a concrete dictionary. The same kind of cleanup is happening in the directory viewer, where `gotoParent` becomes `atRoot`.

This is a rename only, so every use in each scope has to change together. That means the `GetKeyType`/`GetValueType` calls, `SetDictionary`, and `reflect.TrySetValue`. The key conversion from the `Key` attribute and the value conversion from `InnerText` stay exactly as they are. The comment saying the existing `IMap` must be non-null still applies, because the `as` cast is unchanged. There are no new code paths to pin down. Existing loading of components, nested nodes and map properties should behave identically, and compiling is the main check.